The quest playthrough test does not check several numbers the player sees. These are the genre button's score percentage in battle, the drop count on the quest result, and the AP multiplier and per-selection stone results on the dungeon result. The arena test likewise skips the previous season's date range and a ranking row's rank label. These labels should show the right values from the data, and the tests should pin them down so a broken value gets caught.

The quest test already plays a dungeon from the confirm dialog through battle, quest result and dungeon result. It checks AP, exp, gold, the "Potion" drop name and the "×5" stone value, but never reads the labels that turn data into numbers. The genre buttons should show the question's right rate as a percentage. quiz.json stores right_rate 6000 in hundredths, so the label should read "Score 60%" on BattleGenreButton1/rateLabel. Reading it as a raw number or as a fraction would give the wrong display. That is probably the edge case worth pinning, because 6000 looks plausible however it is scaled. On the quest result I also want dropNum to read "1" next to the Potion. On the dungeon result, sel1ApMagni should read "AP x1", and sel3Result and sel4Result should both read "5", matching the ×5 stone reward already asserted.

I keep to the existing style of Assert.Contains against player.Screen() with widget paths, some of them partial. Checking screen text, not model fields, catches formatting bugs as well as data bugs. The arena test gets the same treatment. With no guild event, prevSeason should name the ended season from master_arena_event 2 as "2019/12/01 ~ 2019/12/31". Alice's ranking row should show rankNum "Silver(70%)". A short comment in each test should say where an expected value comes from, so a later data change is easy to trace.